Connection-string values that contain '=' are currently cut short when the connection string is parsed into its parts. Passwords such as "ab=cd" or base64-like values come through truncated, so connections built from those parsed values probably fail. Values should keep everything after the key's first '='.

Right now the parsing in Landaro.Utilities.EF splits GlobalVar.ConnectionString on ';' and then splits each segment on every '='. parts[0] is matched against the exact key spellings in the switch, and parts[1] is read as the value. Anything after a second '=' lands in parts[2] and is dropped, so "Password=a=b" yields "a". The fix is to split each segment at most once, at its first '=', so the rest stays whole in parts[1]. A segment with no '=' still gives a single element, and its key matches no case, so parts[1] is never read. A ';' inside a value remains a known limitation, and I'll reword the comment so it says only that. I'm not switching to a full connection-string builder here, because that would change the key matching and the GlobalVar caching.

The startup code in Landaro has the same loop over words1, and it needs the identical change and comment update so the two places parse the string the same way. A test should check that a password containing one or more '=' comes back intact. It should also check that a trailing ';' still parses without an index error and that ordinary keys behave as before.